In the generated REST API classes, such as the DNS operations at /api/2.26/dns, each method builds an empty dictionary named queryParams. It is passed to CallApi in the argument slot that is probably meant for path parameters, while the real query values go into a separate list of pairs. Anyone reading or extending these methods could easily put query values in the wrong place or think they are being sent. Rename the dictionary so its name matches its role, keep request behaviour exactly as it is, and apply the same naming to every generated API class.

In each of the four DNS methods I am looking at (Api226DnsDeleteWithHttpInfo, Api226DnsGetWithHttpInfo, Api226DnsPatchWithHttpInfo and Api226DnsPostWithHttpInfo), the code creates a `Dictionary<string, string>` called queryParams. It is never filled. Its only use is as the argument after fileParams in the call to Configuration.ApiClient.CallApi. The query values that are actually sent, such as names, filter, limit or sort, are collected in queryParamPairs, a list of key/value pairs, so one key can appear more than once. That means a variable called "queryParams" has nothing to do with the query string. The other API classes follow the same pattern, and the network-interfaces class even has a comment saying the dictionary "is left empty and only passed through."

The problem is that the name misleads people. Judging by its position in the CallApi argument list, this dictionary is the map of path parameters, the values that would be substituted into templated segments of `path`. None of the DNS endpoints have such segments, which is why it stays empty. Someone editing these methods, or an operation that does have path segments, could reasonably put a query value into queryParams. That value would then be silently dropped from the query string, or worse, treated as a path substitution. I still need to check CallApi's signature to confirm what that slot is named and how it is used. I expect it to be the path map.

I am going to rename the local variable to pathParams at the point where it is created and at the point where it is passed to CallApi, in every method. I also considered dropping the variable and passing an inline empty dictionary, or null. That would change what CallApi receives, and it would break the uniform shape of the methods, which is what makes them easy to compare and regenerate. Renaming keeps the argument identical and fixes only how the code reads. The comments around the variable also need to change. In the network-interfaces class, the "query params" heading and the sentence naming queryParams have to refer to pathParams, otherwise the comment contradicts the code.

There are a few edge cases to check. Nothing else in these methods may already be declared as pathParams, or the rename will not compile. I will search each method before renaming. The argument order in the CallApi calls must stay exactly as it is, so that only the identifier changes and not its position. The methods in the classes that use localVarPath and queryParamCollections get the same rename, even though their surroundings are named differently.

The rename has to be applied consistently across every generated API class, not just DNS, directory snapshots and network interfaces. The best way to make sure nothing is missed is to search for the old identifier inside the call arguments. If a code-generation template produces these files, it probably needs the same rename, or the old name will come back the next time the files are generated. That is worth checking.

Behaviour should not change at all, so tests should confirm that. For each DNS operation, the URL sent should still be /api/2.26/dns. Query strings should still be built from queryParamPairs, including repeated keys for list arguments like names and sort. The missing-parameter checks for dns in Patch and Post should still throw ApiMissingParameterException with the same operation names. A build of the whole project, with no remaining references to the old name in these methods, is the main check that the rename was complete.